Several test classes each keep their own reflection helper for simulating a tap on a toolbar button. The VGA test builds the same reflection call inline. This duplication should go: one shared way for device tests to press a toolbar button, so all the tests click buttons the same way.

Right now VideoTests and AboutTests each define a private Shared Boton that finds ToolBar's non-public OnButtonClick through reflection. It invokes that method with a ToolBarButtonClickEventArgs for the button at the given index. The QVGA test in VGATests does the same thing by hand: it fetches the MethodInfo before the loop, then builds the event args for Buttons(2) on each form. There are three copies of one fragile reflection call. DeviceTest already hosts a similar helper that raises Control.OnClick, so a protected Shared Boton belongs beside it.

I'll move Boton there and delete the private copies. In the VGA test I'll call Boton on the single toolbar with index 2. The VGA test can only call the helper if VGATests inherits from DeviceTest, which I still need to check. Behaviour should not change. The test should still expect the VGA refusal message twice, once from fSystem and once from fVideo.